Disposing a PresentationParser can hang forever. This happens when its id is no longer in the shared static registry, because the removal is retried in a tight loop. Separately, a background screenshot worker that throws crashes its completion handler. Both cases should finish cleanly instead of hanging or throwing.

In Dispose, after GC.SuppressFinalize, the parser spins on s_object.TryRemove(_parserid, out dum) until it returns true. A concurrent dictionary's TryRemove returns false only when the key is absent, not because of contention. So if the id was never added, or is already gone from a second Dispose call, the loop never exits and burns a thread. A single TryRemove call is the right semantics: remove the entry if present and ignore it otherwise. A retry count or a ContainsKey check first would only add a race without any benefit.

In bgw_generateScreenShotTopBg_RunWorkerCompleted, reading e.Result when the worker faulted rethrows the worker's exception, wrapped. So I check e.Error first and treat a faulted run as having no LoadInfo. The existing null check then skips the completion marking. Tests should cover double Dispose returning promptly and a faulting worker not throwing from the completed handler.